Any signed-in user who reaches the expert review action can save a resolution, comment and review status on any respondent. Only administrators and the authors of that respondent's questionnaire should be able to record an expert review. Everyone else should be refused.

Right now the action loads the respondent by `respondentId` and writes `ExpertComment`, `ExpertId` and `ReviewStatus` from whoever is calling. It never checks whether that user has any link to the questionnaire. Authorship already lives in `QuestionnaireAuthors` as QuestionnaireId/UserId pairs, and the administrator role name is in `UserRolesKeys` in the Infrastructure namespace. So I can decide the question inline: allow the call if `User.IsInRole` reports administrator, or if an author row exists for `respondent.QuestionnaireId` and `currentUser.Id`. Otherwise I set a 403 status and return an empty result. I'm choosing this over a blanket role attribute because permission depends on the specific questionnaire. What happens when no respondent matches still needs a separate look.

Tests should cover three cases. An author of the questionnaire can save a review. An administrator who is not an author can save a review. A non-admin, non-author gets a 403, and the respondent's fields stay unchanged.